The enter view's box never animates. When it is supposed to play its "look" animation for a level, nothing happens, so the box just sits still on entry. The view also still uses the old add-component helper, which the rest of the project appears to be moving away from. The box should visibly play the animation matching its level, and the view should build with the rest of the project.

EnterAniPlay(int level) has an empty body, so every caller asking for the box animation gets nothing. The animator states appear to follow a fixed naming pattern, Box_Look_Anim_01 and Box_Look_Anim_02, so I can build the state name from the level and call ani.Play directly. I prefer Play over setting a trigger because it starts the state immediately and doesn't depend on transitions being wired up in the controller. The levels I expect are 1 or 2. Any other value would name a state that probably doesn't exist, and Animator.Play would only log a warning. I'll document that range rather than guard against it. This also assumes ani is assigned before EnterAniPlay runs, which the callers should still be checked for.

Separately, the view calls CheckAddComponent on the award parent and on the stripe's parent. Other code now uses GetOrAddComponent, and the Common using is being dropped elsewhere, so I'll switch both call sites to GetOrAddComponent. Behaviour should stay the same: it returns the existing CanvasGroup or RectTransform, or adds one if it is missing. A test should check that EnterAniPlay(1) and EnterAniPlay(2) put the animator into the matching state, and that the award group's alpha is still set to 0 for non-default stages.